The rights string round-trip test treats Saconsommer as the highest right. Now that a new right joins the enumeration after it, the test no longer covers the last position. It should use the new highest right so that a save-and-reload still proves every position survives.

Today RightsStringKeepsEveryPosition builds a Rights holding Admin_KillUsers and Saconsommer and saves it with SaveToString. It expects the string length to be (int)Saconsommer + 1, which only holds while Saconsommer is the highest value in CSTRights. It then reloads the string with FromString and checks that both rights are back and that Admin_ChangeProfils is not. A new right is probably being appended after Saconsommer. Once it exists, the saved string grows by one position, so the length assertion would fail, and the new last slot would go untested.

The fix is to swap the new highest right, RawImport, into the three places that use Saconsommer. I won't hard-code a length; the test should pin three things: the string ends exactly at the last right, that right comes back set, and the check that a short older string falls back to the default still passes. I still need to confirm that RawImport is really the last enum value, and that anything else sized on the old last right is updated too.